The method in HTMLStrategyMatchMediator that builds the stub match table is hard to read. Each match entry goes through opaque temporaries: hash1, hash2 and hash3, each copied into a one-letter alias (a, b, r) before being used. A reader can't tell which side is the defender, which is the attacker, or which table is the match itself. I'd like the code cleaned up so the names say what each table represents. The resulting table must stay exactly the same, since the view code depends on it.

The method fills a Hashtable h with entries keyed "match_01" through "match_22" in a loop, and then "match_23" in a separate block. For each match it builds a table keyed "0" holding a countryId and rate, and assigns it to a variable called a. It builds a second such table and assigns it to b. The match table r holds "a", "b", "winReward" and "loseReward". Every table is first built into hashN and then copied into a one-letter variable, so each appears under two names, and neither name says anything about its role.

I'll rename the variables to defenderHash, attackerHash and matchHash and drop the redundant aliases, using each variable directly. The keys "a" and "b" stay as they are, because consumers of this table probably read them by those strings. Renaming the keys would be a behavioural change, not a readability fix. The countryId formats, the rate formulas, the reward strings and the match keys all stay untouched.

The loop body and the match_23 block both declare these locals. Each is its own scope, so reusing the same names in both causes no conflict, just as reusing hash1 and a does today. In match_23 the attacker table has more than one entry (keys beyond "0", with rates 342 and 364). Only the variable name changes, not its contents. A test worth keeping should build the table and check that it has 23 match keys. For one loop entry and for match_23 it should check the "a"/"b" countryIds and rates and the reward strings, so any accidental change to the data surfaces.